The interop tests for several packages (P013, P045 and others) each open with a file-level alias that maps the bare name `Module1` to that package's `Module1` type. Every package ships its own `Module1`, so one short name stands for a different type in each file. That is confusing to read, and it can collide with any other `Module1` the test assembly can see. Each call should state which package's `Module1` it targets. The tests should still compile, and the behaviour they check should stay exactly as it is.

In this test file, `Module1` is not a real type name. A using directive at the top aliases it to `P013::Module1`, and every native entry point goes through that alias. That includes `eyb`, `ewp`, `fkw`, `ews`, `eya`, `exv`, `flc`, `flk`, `exa`, `exo`, `exd`, `fle`, `exg` and `exu`. The sibling test files do the same with their own extern alias, for example `P045::Module1`. So the bare word means a different class in each file, and which one you get depends on a line far from the call.

I want this gone. Each package's generated code puts a class literally named `Module1` at its root. A compilation-unit alias with that same common name is fragile: if the test project ever gains a global-level `Module1`, or a global using that brings one into scope, the alias and the definition are likely to conflict. The compiler would then reject the file or bind differently from what a reader expects. Even without a conflict, someone reading `Module1.exu` has to scroll to the usings to learn which assembly it is. Writing `P013::Module1` at each call site is unambiguous and ties each call to its package.

I could rename the alias to something unique per file, such as `P013Module`. But that still hides the package behind a made-up name, and it has to be repeated and kept in step across every test file. The file already qualifies plenty of things directly with `P013::`, such as `P013::p.v.__l2.cx`, `P013::std.error_code`, `P013::p.q.__l2.dc` and `P013::p.w.__l2.db`. Qualifying `Module1` the same way fits that style and adds no new names. The other aliases stay as they are. These are `CCFSCloudStorageVersion`, `CloudStorageVersion` and `cy`, plus `dd`, whose directive sits in lines I haven't touched. All of them are specific names that don't share the `Module1` problem. I'll only drop the one alias.

Every reference has to change, including the less obvious one: the lambda inside `Assert.ThrowsAny<InvalidOperationException>` that calls `exu` a second time on a freed holder. If I miss one bare `Module1`, the file stops compiling once the alias is gone. The casts and arguments stay identical. That covers the pointer casts to `cy*`, `dd*`, `CloudStorageVersion*` and the nested `__l2` record types, and the `TaskCompletionSource` instances. Only the qualifier on the called class changes, so overload resolution should land on the same methods.

The P045 file needs the same treatment, and so probably do the other per-package test files that declare this alias. I'll go through them all. In P045, that means `OnItemsCollectionChanged`, `MapStandardButton`, `RootInit`, `RootSet`, `AddHideableDialog` and the rest, not only the calls that come first.

I'm not changing the tests' meaning, so the existing assertions are what must still hold. For the pair completion, `ewp` gives the copied record its own slot, distinct from the holder's. After `fkw`, the task holds two versions pointing at `original` and `renamed`. After `ews` and `eya`, both slots read zero. For the error path, `flc` and `flk` fault the tasks with `ExternalException` codes 7 and 12. For the single-version path, a second `exu` on a zeroed slot throws `InvalidOperationException` rather than freeing anything. If those all still pass with fully qualified calls, the cleanup is behaviour-neutral.